The settings screen only partly works. Its checkboxes change the game, but the sliders and choice lists, such as draw distance, mouse sensitivity, colour LUT and rendering path, do nothing. Turning off post-processing, reflections or antialiasing also does not reliably reach the camera. A player should see each checkbox, slider and choice take effect as soon as it is changed, and find the same values in force in the next game they start. When a setting is switched back on, its effect should return. These are the options players reach for first, so each has to work.

Right now settingsscript's tabMisc holds only a list of toggles. Each toggle is bound by name to a bool field of settingsClass. On change, SetToggle writes the field by reflection, saves, and calls mainscript.s.SettingsRefreshed. RefreshMenu pushes the stored values back into the toggles without firing their events. Nothing in the menu model knows about a slider or a dropdown. The test scene builds only twenty checkboxes and gives the player camera no post-processing layer, so antialiasing has nowhere to land.

I'll extend the same name-bound pattern rather than write one handler per setting. A slider entry binds to a float field and a dropdown entry binds to an int field. The setup code hooks their onValueChanged the same way it hooks toggles. RefreshMenu gets matching loops that use the no-notify setters, so restoring values doesn't trigger a save. The cost is that reflection fails on type mismatch only at runtime. A slider's field must really be a float and a dropdown's an int, or the casts in RefreshMenu throw. So the test helper has to pass 0f, not 0, and cast choices to int. The scene setup also needs the full set of toggle names, the sliders with their ranges, and the dropdowns with their options. The camera needs a PostProcessLayer and the pplayermelle script. Antialiasing and heat haze are probably read only once, so fpscontroller.Start should call pplayermelle.FStart on its children and ShaderHeatHaze.FStart. That way a freshly started game picks up saved values, not just live changes.

Some edge cases need a look. A reflection probe's own component has to react, not just QualitySettings.realtimeReflectionProbes, so the test adds a probe with reflectionsscript. Draw distance 0 should disable the far camera. Mouse sensitivity scales axis input, so 2 times an axis of 10 should turn the body by 20 degrees in one frame. How SettingsRefreshed spreads each value still needs checking against the code that consumes it.

The test should first flip the settings in the menu and assert the immediate effects. Those are PPVMAIN disabled, the probe and realtime reflections off, and the layer's antialiasing set to None. It then restarts through the main menu and a new game, and asserts the values are still in force. The far camera is off, antialiasing is None, the path is DeferredShading, and the colour grading is External using LutSepia. The mouse turn should come out at 20 degrees. Finally it reopens the menu, checks the post-processing checkbox still reads off, and turns everything back on. Then post-processing, reflections and temporal antialiasing should all be active again.